The object strip component no longer builds against the shared component APIs. It still uses older names for three things: the access-tracking event it raises, the scroll direction it gives each item wrapper, and the mask effect on markers and arrows. Sibling components such as the sprite animation, slideshow, text and VR object components are being moved to the same shared vocabulary. The strip should compile again and report access the same way they do: in progress when the user advances, completed when the last object is reached. Scrolling and masking should behave as before.

Today the strip raises access events with TriggerAccessType.ON_USE in NextObject and TriggerAccessType.ON_FINALIZED when currentIndex reaches stripScrollContainer.Count-1. It sets each wrapper's SolnonexScrollable.type to SolnonexScrollable.Type.HORIZONTAL or VERTICAL depending on orientation. It applies Image3D.EfxType.MASK_GROUP to markers and arrows when isGrouped is set, and MASK otherwise. These names probably no longer match the shared types. The neighbouring components are being changed the same way at the same time: the sprite animation drops Step.type, the text component drops AccessBehaviourGroupState.Type.CLICK, and the VR object drops ActionMode.Always. Each moves to an int cast of ComponentAcessDescription, and the effect names settle on MASK, ALPHA, FADE and NO.

For access tracking I follow the pattern the sprite animation uses. Starting playback reports INCOMPLETE and finishing reports COMPLETED. Here, advancing with NextObject is the "in use" moment, so it reports (int)ComponentAcessDescription.INCOMPLETE. Landing on the last index is the finishing moment, so that branch reports (int)ComponentAcessDescription.COMPLETED, just before evReachedLastObject and reachedLastObjectInvoker are raised. TriggerAccessEvent probably takes an int now, which is why every caller casts. I keep the call position in both places, so ordering against the raised events does not move. The comment above the last-index branch still names ON_FINALIZED. It should be read as the completed event.

For scrolling, the wrapper direction has to follow orientation in two places: where the wrapper is created and in UpdateScrolls. If only one is updated, a strip whose orientation changes after creation ends up with a mismatched scroll type. I switch both to Type.ONLY_HORIZONTAL and Type.ONLY_VERTICAL. The names suggest scrolling locked to a single axis, which fits a strip. useMaskWindow stays true in both places, and the BoxCollider sizing is untouched.

For masking, there seems to be no longer a separate group mask effect. Which window clips an image is decided by SetMaskWindow. When isGrouped is set, the unchanged code already assigns GetFirstGroup()'s MaskWindow to markers and arrows. So I use MASK for both branches. That leaves the conditional with identical arms. I keep the conditional anyway so these calls stay parallel with the other components, where the grouped and ungrouped arms still differ. The grouped-versus-own-mask difference is carried entirely by the SetMaskWindow calls. This touches marker creation, the marker loop, and the arrow setup in both the update path and OnInstantiate. All of them have to agree, or a marker created after instantiation would differ from the ones refreshed later.

On edge cases: with loop on, Next(false) failing sends the strip back to index 0, and NextObject still reports INCOMPLETE first. A strip with a single item is at Count-1 from the start, so the last-object branch and its COMPLETED report fire there too, as the existing comment describes. The access event fires on every NextObject call, including the call that wraps around.

A test should check three things. First, NextObject raises exactly one INCOMPLETE access event per call, and reaching the final index raises COMPLETED together with evReachedLastObject. Second, every wrapper's scroll type matches orientation, both after creation and after orientation is toggled and UpdateScrolls runs. Third, markers and arrows end up with the MASK effect, and grouped strips point them at the first group's MaskWindow.